The date panel in ValdaLor.ToolsUC builds its long Persian date through MyDateTools, while other screens now take their Persian date text from the shared date tools. The dates should be written one consistent way everywhere, so the panel should use the shared helper too.

Right now the panel sets lblFa to the Persian day-of-week name, a comma, then MyDateTools.GetLongPersianDate(DateTime.Today). The English label uses ToLongDateString, and the Qamari label uses Zaman. The other date dialog already goes through Utilities.DateTools.ToPersianDateText. Other call sites are also moving money words, text normalization and digit localization onto Utilities.DateTools. So this panel is one of the remaining places with its own Persian date formatter. That means it can show a different form than the rest of the app.

The fix is small. I replace only the date part of lblFa with Utilities.DateTools.ToPersianDateText(DateTime.Today). I keep the ToPersianDayOfWeek extension and the ", " separator, so the day-name part stays as it is. The clock offset, lblEn and the Qamari line stay untouched. I haven't checked whether ToPersianDateText produces exactly the same text as GetLongPersianDate; that still needs a look, so I won't claim the label looks the same. A test should fix a known date and check the lblFa text against what the shared helper returns.